Network events the client sends go over whatever connection was last handed to the event sender, not the room the session actually joined. Unless something remembers to pass the connection along on every join, events can go to a stale room or fail with no connection. Events should always go to the room the session most recently joined.

Right now EventSender keeps its own _connection field, which is filled only through SetConnection and used by both SendEvent overloads that build and send a Message. That makes a second copy of "which room are we in". SessionManager already records the room connection when a room is joined, so the two copies can drift apart: after a rejoin, or before anyone calls SetConnection, events go to the wrong place or throw. The simplest fix is to drop the field and the setter, and look up the connection at send time from the SessionManager instance returned by azp(). I'm adding a plain getter there, GetRoomConnection, next to the existing setter. I'm not pushing the connection into EventSender from the session, because that would only move the sync problem somewhere else.

Sending before any room is joined still fails, because the connection is null. That is the same as today when no connection has been set. The tests that call SetConnection on EventSender have to register their fake Connection through the SessionManager setter, which has the unclear name azu. Since that state is probably shared across tests, each test should set it fresh, and the tests should check that messages reach the most recently set connection.